The daily quest buttons on the global map open the daily tasks panel, but pressing one never shows its quest's hint bubble the way the stage points and map chest do. Each daily quest button should show its own hint when pressed, so players get the same guidance everywhere on the map.

In DailyTasks, each quest row is built from dailyTask1Btn..dailyTask3Btn. The code wires the row's slide, rootBtn, indicator and fill, and nothing else. No hint viewer sits on the button, so pressing it brings up no bubble. Stage points and the map chest are getting hint viewers through a shared Hint<T> helper. That helper puts the viewer on the pressed object, points the arrow at it and sets the message key. The map scene also adds the hint bubble those viewers show, so the daily buttons can use the same bubble.

I add a DailyQuestHintViewer to each button through Hint, with a Top arrow and the key MS_Map_hint_daily. I set its dailyTaskInfo to that row's task, so each of the up to three buttons shows its own quest. Reusing the helper keeps the arrow, point and key set the same way as on the other viewers. I set the field before filler.Fill runs, which is probably needed if the viewer reads the task when it shows. The doc comment gets a note that each button carries its quest's hint. A test should press a daily button and check that the HintControl message matches that quest.